When the code-rendering command meets a non-hex colour code, the point and line layers are left alone, but the polygon layer is still given a new renderer built from its good values only. That quietly draws a layer whose data is broken. A layer with an unreadable code should keep its existing renderer, just like the others. If that leaves nothing rendered, the user should also be told that nothing matched.

Right now, given a code like "XYZW" followed by the rest of C1, btnRepCode keeps the point and line renderers and produces two messages. Yet it still builds a unique-value renderer for the polygon layer that holds just C1. The bad feature is simply dropped from the polygon classes, so the layer looks fine while part of it is not drawn as intended. I want the polygon path to treat a failed scan the way the point and line paths already do: report the error and leave the renderer untouched. I don't want to patch the bad value into some fallback class, because that would still hide broken data.

The side effect is that no layer gets rendered. So the command should now fall through to its "nothing found" report, which gives a third message containing "未发现". I should check how the polygon branch counts successes, so this notice fires only when every layer fails. In the test I'll rename the case, capture the fill renderer beforehand and assert it is the same object afterwards. I'll also assert three messages, with the last one containing "未发现". This matches the related changes elsewhere, where corrupt inputs leave renderers in place.